When a project's last used drainage area is no longer among the areas in the network, the drainage area combo box should simply stay on the global entry and report no area change. It should not select or announce an area that does not exist.

DrainageAreaComboBox fills its list from the distinct drainage areas in tabHalGeometrie, plus the Global entry. ReadLastUsedDrainageArea then picks up LetztesEntwäss from tabParaHydraulik. I still need to check exactly what happens when that stored name is not in the list. Probably the selection ends up blank or holds the stale name, and DrainageAreaChanged may fire with it. I want an exact match against the listed areas. Only on a match does the box switch and raise the event; otherwise it leaves Global selected and stays silent. I could instead add the missing name to the list, but that would offer an area with no geometry behind it.

The matching has to be exact, not by prefix or containment. A name like "Süd@@@West" must not land on "Süd". The test helper NewProject needs a lastArea parameter that defaults to "Süd", so existing tests keep their setup. Its inserts of the database paths and the last area should use parameters rather than concatenated literals, so the paths and that area name need no quoting. The new test pins two things: Global stays selected, and no change event is raised.